The buffer Read and Write overloads on the CPU memory map misbehave when a transfer crosses from one memory block into the next. Bytes land in the wrong places or spill past the block end. Multi-byte transfers near a block boundary need to keep every byte at its own address.

Both overloads index `_LookupTable` with the raw address rather than `address - _MapOffset`, unlike the rebased indexing the table expects. Write has further problems. It hands the first block's stream `numtowrite`, the full count, instead of that block's `length`. It then subtracts `count` rather than `length`, so the loop never runs and the tail is never written to the following block. Read also has a flaw in its loop: each block's bytes go to the start of the caller's buffer, because the stream copies into the front of the array it is given. So later blocks overwrite earlier ones.

I'll rebase every lookup and subtract `length` on each pass. Each block after the first goes through its own temporary array, placed with `Buffer.BlockCopy` at `count - numtowrite`. The stream API offers nothing better. The test should write four bytes at 0x07FE, check single-byte reads at 0x07FF and at 0x0000, which the test treats as the mirror of 0x0800, and then read the same range back through the buffer overload.